The EarSide values repeat their type name (EarSide.EarSideLeft, EarSide.EarSideRight), which reads awkwardly at every use. They should read as EarSide.Left and EarSide.Right, and the ear-side value converters must keep choosing the left-ear or right-ear string and keep building.

This converter takes the ear side from activeProduct?.EarSide. When that is null and a parameter is given, it runs Enum.Parse on the parameter text; otherwise it falls back to EarSide.None. It then compares the result with EarSideLeft and EarSideRight to pick the LeftEar or RightEar string through StrServiceManager. Once the enum members lose their prefix, those comparisons must use EarSide.Left and EarSide.Right. The other converter, which rejects any parsed parameter that is neither left nor right, changes the same way. Nothing else in either method needs to change, and the None fallback stays as it is.

The risk is in the text. Both converters parse the parameter by name, and the second also parses the bound value from its text. So any ConverterParameter or stored string that still says "EarSideLeft" or "EarSideRight" will now make Enum.Parse throw. I still need to search bindings and resources for the old names. A test should check that Left and Right produce the left-ear and right-ear strings, that a "Left" or "Right" parameter parses, and that None falls through to the bound-value key path.